The generated procedure classes in GeneXus.Programs carry many using directives for namespaces they never reference, such as GeneXus.Http, GeneXus.Encryption and GeneXus.WebControls. This clutters the files and makes them depend on assemblies they don't need. Each file should import only the namespaces its code actually uses.

This file imports GeneXus.Cryptography, GeneXus.Http, GeneXus.Http.Client, GeneXus.Resorces, GeneXus.Search, GeneXus.Reports, GeneXus.Drawing, GeneXus.WebControls and GeneXus.Encryption, but probably nothing in the class body uses a type from them. "Resorces" is misspelled, so it probably never matched a real namespace. I am dropping those and keeping the ones that look needed: GeneXus.Utils, Windows, XML, Data, Procedure, Metadata, Application and Printer, plus the System imports. Removing a stale using is the usual fix. Changing project references would reach further than this cleanup needs.

The same cleanup has to happen in the other procedure files. In one of them, rrcr01b2, it is not only removals: GeneXus.Data and GeneXus.Data.NTier have to be added because that file uses them. The risk is a removed using that still resolves an extension method or a type name, so I still need to check each file's body. A full build is the real test: every class in GeneXus.Programs must compile with no missing-type errors after the trimming.